In the accordion control's layout code, the local variable that holds how many items fit in the body panel is called `shiii`. The name is meaningless and unprofessional, and it makes the sizing and overflow logic hard to follow. Please give it a name that says what it holds. Behaviour must not change at all: the same items go to the body and the same ones go to the overflow bar.

In the layout routine, `shiii` starts at 0. When `_mItems` is non-empty it is set to `Math.Round(ll / iih)`. While `Splitter.IsDragging` it is worked out again from the mouse's Y position. It is then limited to the range from 0 to `th` and multiplied by `iih` to give the body height `hs`. It is also the upper bound of the loop that adds items to `BodyItemsPanel`. Cast to int, it is the start index of the loop that sends the remaining items to `OverflowBar`. So it is plainly the count of items shown in the body, and `visibleItemCount` says that.

I'm keeping it a double rather than turning it into an int. The rounding and the Min/Max against `th` are done in double arithmetic, and the first loop compares an int counter to it directly. Changing the type would mean moving casts around, and that risks a subtle behaviour difference in what should be a rename only. The other short names (`ll`, `iih`, `th`, `hs`, `oh`, `sh`) are also unclear, but I'm leaving them for now to keep this change easy to review. The variable is a local, so nothing outside the method should depend on it; I'll still search for stray uses. No new test is needed beyond checking that body and overflow item splits stay the same, including while dragging the splitter.